The form class keeps two ToolStripCanva fields for the state buttons, stateButtonsToolStrip and stateButtonsToolStrip2. Only the second one is ever created, configured and returned by the StateButtons property. The first is declared and never used. Anyone reading or maintaining the form can't tell which strip is the real one, and a later edit could easily target the dead field by mistake. Please tidy this up so there is a single, plainly named state-button strip. While in there, simplify any other trivially redundant code in the class. Runtime behaviour must not change.

Right now the form declares two fields of type ToolStripCanva. stateButtonsToolStrip is declared alongside the other private fields, but InitializeComponent never creates or configures it. stateButtonsToolStrip2 is the one actually built there. It is constructed with this.components, and gets its anchor, location (200, 0), size (20, 20), orientation, owner, the shared stateButtonsToolTip, and the rest of its settings. The StateButtons property also returns stateButtonsToolStrip2. So the plainly named field is dead weight, and the live one carries an awkward suffix. The "2" looks like leftover cruft rather than meaning that a second strip exists.

I want one field, and I want it under the clean name. I could just delete the unused field and keep stateButtonsToolStrip2, which is the smallest possible edit. But then the odd name stays behind and keeps suggesting there is a first strip somewhere. So I'll remove the dead declaration, rename the live field to stateButtonsToolStrip, and update every reference: the declaration, the StateButtons getter, the construction in InitializeComponent, the designer-style comment header, and each property assignment in that block. The public surface stays as it is. StateButtons keeps its name and type, and callers get the same object they got before.

The CreateParams override can be simplified too. It stores base.CreateParams in a local and returns it without touching it. Returning base.CreateParams directly does the same thing. I'll keep the override itself and its SecurityPermission attribute, because removing them is a separate decision and I don't want to make it here.

Because the field is private, the rename should only reach this class. I still need to search the file for any remaining stateButtonsToolStrip2 text. If the class is split across partial files, or other code uses reflection or designer serialization by field name, those references would need checking as well. Probably there are none, since the getter is the only access point I know of. I also need to confirm that nothing ever read the old unused stateButtonsToolStrip expecting it to be null. After the rename that name points at a real, constructed strip.

A test should check that StateButtons returns a non-null ToolStripCanva after the form is built. It should also check that the strip keeps the same configuration: Owner is the form, ToolTip is the form's tooltip, Location is (200, 0), Size is (20, 20), Orientation is Horizontal, and it is visible and enabled. Repeated calls to StateButtons should return the same instance. If there are tests for the CreateParams override, they should still see the base values unchanged.